The sauna crate test reads the tint straight from a MeshRenderer on the crate's root object. That breaks as soon as the visible mesh is not on the root. Objects are being restructured now, such as the bear's paws moving under new arm objects. The test should check the crate's tint through the object's transform, whatever the hierarchy, with the same expected colours.

Right now the test calls crate.GetComponent<MeshRenderer>().material.color, converts it to Color32, and compares ToString() output against a Color32 it builds. There are two checks: one after the first hit and one after three more. This ties the assertion to a renderer sitting on the root GameObject. The scene code is starting to nest visuals under intermediate transforms: the bear paws now live under ArmR/ArmL, and hand1/hand2 point at the parents. Tests that reach into components directly will keep breaking. Building a Color32 only to call ToString() on it is also roundabout.

I'll go through a shared Tint helper that takes the crate's transform and gives back the formatted colour string. I still need to check how it picks the renderer when there are several. The expected values stay the same, written as literal strings: "RGBA(150, 105, 105, 255)" and "RGBA(150, 0, 0, 50)". The position, Stored(0), isKinematic and isTrigger assertions stay as they are. The test should still pin down both the partial tint and the faded final tint.